Saving a file through BLOBManager does not store the file's contents. The BLOBS table gets the wrong data, and more than one row for a single file. I want one row per file ID that holds exactly the file's bytes, so the stored files can be read back intact.

Right now SaveFileName reads the file into pArray and then loops from 1 to pArray.Length. Each pass opens a new connection and inserts a row with the same blobid, and the @pArray parameter gets pArray(0), which is only the first byte. So a file of N bytes becomes N rows, each holding a single byte. ReadFileAsByteArray has a second bug. Every pass calls objBR.Read(buffer, 0, chunksize), so each chunk overwrites the start of the buffer. Also, chunksize may not match the bytes left, so the read can overrun the buffer or put the data in the wrong place.

The fix is to drop the loop, insert once, and bind the whole array to the Image parameter. In the reader, the offset becomes buffer.Length minus totBytes, and the count becomes the smaller of chunksize and totBytes. That way successive reads fill the buffer in order. A test should write a known byte sequence, such as 0 through 249, to a temp file and save it under one ID. It should then check that BLOBS has exactly one row whose BLOB equals those bytes.